In the eye-spawning code of PathOfEyes, some local variable names are vague or pointless. In CalcY the band size is called `workspace`, and CalcX stores its result in a temporary before returning it. The names should say what the values mean, and behaviour must stay exactly as it is, so the code is easier to read.

CalcY splits MAX_Y into num equal bands and returns i times the band size plus a random offset inside one band. The comment already calls that value a band, yet the local is named `workspace`, which says nothing about height. I'll rename it to `bandHeight` so it matches the comment. In CalcX, the facing-right branch puts the position sum into `x` and then returns it on the next line. The else branch already returns its expression directly, so inlining the first branch makes the two sides symmetric.

Neither edit changes the arithmetic, the Random.Range calls or the branch condition on localScale.x. Output should be the same for a given random sequence. The spawner classes are getting similar renames in this cleanup, and nothing else depends on these locals. If a test exists, it only needs to confirm that CalcY still stays inside band i.